The error-details dialog that all our forms use to report failures is moving from the old "Sila" product name to the "Velrato" name. Several forms still call it by its old name, including the new-company wizard, item forms and stock reports. Every such caller needs to use the renamed dialog so the project builds and failures keep showing the same dialog. The Arabic messages, severities, source tags and owners must stay exactly as they are. Nothing about how or when errors are shown to users should change.

In this form, every failure path ends in the shared error dialog under its old name, FrmSilaErrorDetails. The createconfig catch block uses it, and so does the catch around SilaCompanyRegistryProvisioning.EnsureRegistry in wizardControl1_FinishClick, which first closes the wait form and then sets e.Cancel after showing the dialog. The Finish failure handler uses it twice. When _companyRegistered is true, it calls ShowFailureWithSeverity with a Warning icon and then closes the form. Otherwise it builds a message, puts it on StatusLabel and calls ShowFailure. The dialog class is being renamed to FrmVelratoErrorDetails, so each of these references has to point to the new name or the project probably stops compiling.

The fix is a pure rename at the call sites. I could keep an alias or a thin forwarding class under the old name so that untouched callers still compile. That would leave two names for one dialog and hide leftover old references, so I prefer to move every caller. The same rename is needed across the other forms: FrmItemJard, FrmItemJardMemo, FrmItemHaraka, FrmMakhzonHaraka, FrmMakhzonMelsavel and FrmItem. I should search the whole solution for any remaining FrmSilaErrorDetails reference, including designer files and helpers.

I am keeping the scope narrow. This form also uses SilaCompanyRegistryProvisioning and SilaNewCompanyDatabaseCreation, and those keep their names here. Renaming them is a separate piece of work and would widen the risk. Every argument stays untouched: the message text, the exception, the source tag such as "FrmNewCompany.Finish", the owner, the detail text, the icon and the trailing string. Some callers elsewhere use the shorter overload without the trailing string, and one passes Nothing as the owner. The renamed class probably has to keep all of those overload shapes, which still needs a check.

What needs pinning down is mostly that the build succeeds with no reference to the old name left. Beyond that, a failure in createconfig or in the registry step should still show the dialog with the Error icon, and the registry failure should still cancel the wizard step. A Finish failure after registration should still show the Warning dialog and close the form. A Finish failure before registration should still update StatusLabel and show the plain failure dialog.